When the exchange-rate download in GetCursValutar fails (no network, or the source is unreachable), the method gives up without reading the rate already stored in the CURS_BNR table, so callers get no usable rate even though a recent one sits in the database. The failure is also swallowed silently. The rate lookup should fall back to the latest stored rate on or before the requested date whenever the download fails, and the failure should be logged so it can be diagnosed.

Right now the block that reads CURS and DATA_ADD from CURS_BNR, filtered by VALUTA and DATA_ADD up to the requested date and ordered newest first, sits inside the same try as the download. Any exception thrown by the download jumps straight to the empty catch, which skips that read. So rdi and data_euro never get the stored values, and the caller probably sees whatever rdi held before, which is then rounded to 4 places and assigned to curs_euro as if valid. Nothing records why. The cause is just scope: the fallback read only runs when the download succeeded, which is backwards from what a fallback is for.

I plan to move the read after the try/catch so it always runs, whether or not the download worked. I considered repeating the read inside the catch, but one read after the block is simpler and also covers the success path, which needs the freshly stored row anyway. The catch now captures the exception and writes it through mylog.LogMessage with a GetCursValutar download prefix, and a comment explains that the stored rate is still read. One consequence is that an exception from the read itself is no longer absorbed by this catch. Whether something further out handles it still needs a look. If the table has no row for that currency on or before the date, tbl.Read() returns false and rdi stays unchanged, as before. A test should force the download to throw while seeding CURS_BNR with an older rate. It should then check that curs_euro and data_euro come from that row and that a log entry is written.